Colours in query records, timeline cells and group row names are turned into text through a one-letter helper on the CSV colour converter. It sits next to another one-letter helper that does something different. Callers cannot tell from the name that it produces the display form of a colour, which makes the code hard to read and easy to get wrong. Every place that formats a colour for display should call the descriptively named display-string conversion directly. The ambiguous alias should go away, and the text the records and cells hold should stay exactly the same.

In the Querying code, the record factories build DTOs that carry each colour twice, once as a Color and once as text. That covers TransporterUsageRecordDTO, ConstraintRecordDTO and ResourceUsageRecordDTO. The text comes from global::Csv.ColorConverter.a. Inside Csv.ColorConverter, a is a one-line forwarder to ToDisplayString, and its doc comment says it gives the colour as shown in cells and group names. Right above it sits A(Color), which returns IsNamedColor(c), a bool. So a and A differ only by case, and one formats a colour while the other tests whether it is named. Reading a constructor call that already has many StringTranslator.A wrappers, nothing tells the reader that the colour arguments are being formatted for display.

The fix is to call ToDisplayString wherever a is used and then delete a from the converter. Since a only forwards to ToDisplayString, behaviour cannot change: every string stored in the DTOs and grid cells stays what it is today. I could rename a to something clearer instead, but a display-string method already exists under a good name. Two public names for one operation would only invite drift. Keeping the alias and marking it obsolete is not worth it either, because its callers appear to be ours. I still need to search for any remaining callers, since removing the member would break them at compile time.

This file has three sites. In the transporter usage factory, the transporter and entity colours are formatted. In the constraint factory, the owner and constraint colours are formatted. The constraint colour there is parsed from constraintColorText with ColorConverter.A(string). The raw constraintColorText is also passed through StringTranslator.A, so the record holds both the original text and the reformatted display string. I leave that as it is. In the resource usage factory, the state, entity and resource colours are formatted. The comments there about argument order and colours appearing twice stay accurate, because only the method name changes.

The other call sites live in the Timeline code, and all of them switch to ToDisplayString as well. In one place, a Color cell value is stringified before SetCellValue, with a comment noting it is set back to the display equivalent later. In another, a Color groupValue becomes a group row name so it matches how colours appear elsewhere. In a third, a Color value is formatted before the risk-layer renderer writes it. Once those are converted, the a member can come out of Csv.ColorConverter along with its summary comment. A(Color), ContrastingColorToUse and Parse stay.

There are no new edge cases, because the conversion function is the same one. Whatever ToDisplayString does with named colours, transparent colours or Color.Empty carries over unchanged. I must be careful not to replace a with A by mistake at any site. A takes the same Color argument but returns a bool, so the StringTranslator-free string parameters would no longer type-check. More dangerously, in the Timeline code where the result goes into a loosely typed cell value, the mistake would compile and silently store true or false.

A test should build one record of each DTO type with known colours, a named one and an arbitrary ARGB one. It should then assert that each colour text field equals ToDisplayString of the matching Color. A similar check on the timeline grid should confirm that a Color cell value and a Color group value render to the display string and not a boolean.